The pitch-comparison and note-conversion helpers in the Tone class are hard to read. Local names such as emoct, dmoct, ein, din, psoit and tonefotrur mean nothing to a newcomer. Several comments still talk about "e" and "d" even though the code works on two arbitrary tones. A private helper is also misspelled. I want these helpers renamed and lightly tidied so the code reads as what it does, with comments that match. Behaviour must not change at all, since other parts of the game rely on the current comparison and conversion results.

The comparison method takes two tone strings such as "E2" or "D#3". It first checks their octaves with GetOnlyOctave and returns 1 if the first octave is higher and 0 if it is lower. When the octaves match, it strips the trailing octave character from each tone, normalizes flats to sharps through checkAndReturnNormalized, and compares the two indices in Scales.AllNotes. It returns 1 only if the first index is strictly greater, so equal indices end in the else branch and return 0. The logic is fine to work with. The names are the problem: emoct and dmoct come from an "e vs d" example, and so do the comments ("if e is 4 and d is 3"). psoit is explained only by an acronym in a comment, tonefotrur only by a comment, and isInnAllNotesArray has a doubled n and mentions an array that is really a list lookup.

What I need is readability with zero behaviour drift. So I rename locals to say what they hold: octave1 and octave2, note1 and note2, index1 and index2, octave in GetOnlyOctave, tonicLetter in ConvertToSharp, and flatTone in the flat-conversion method. I rewrite the comments to refer to those names instead of e and d. The GetOnlyOctave parameter becomes _tone, because _tone1 suggests a pairing it does not have there. I also drop the psoit acronym explanation, since the new name needs none. One comment uses the old name, "psoit = 3", which becomes "octave = 3".

A few spots store a value in a local only to return it on the next line: convertedtone, conv and returntone. I return the call result directly instead. That is the same value through the same call, so nothing changes. I considered going further, for example collapsing the if/else in checkAndReturnNormalized into a conditional expression, or folding the three octave branches together. Those change structure more than naming, though, and I want this step easy to review as a rename, so I leave the control flow exactly as it is.

On scope, GetOnlyOctave and isInnAllNotesArray are private static. Their callers can only be in this class, so renaming isInnAllNotesArray to isInAllNotes means updating its call site in checkAndReturnNormalized and checking the rest of the class for any other use. ConvertToSharp is public and used elsewhere, probably, so I keep its name and signature. I only rename its internal local. The comparison method and the flat-conversion method keep their names for the same reason. Nothing outside this file should need touching, but a quick search for the old private name is still worth doing.

For edge cases I make sure each code path still does the same thing. A three-character tone still reads the character at position 2. A two-character tone with no "b" or "#" still reads position 1. A two-character tone with an accidental, and any other length, still reads position 0 and falls back to 0 when TryParse fails. ConvertToSharp still wraps indices at or below zero by adding 12 before stepping back one. Both branches of the flat conversion still subtract 12 when needed before indexing at index + 1.

Tests should pin the current outputs so a later rename cannot drift unnoticed. "B2" against "C3" returns 0, "C3" against "B2" returns 1, and two equal tones return 0. GetOnlyOctave gives 3 for "D#3" and 2 for "E2". ConvertToSharp("Cb") gives "B". A same-octave flat-versus-sharp pair compares through the normalized index. I'd also add one or two flat-conversion cases, for a note in AllNotes and one not in it, with expected values taken from the current build.